The pixel-tinting routine keeps its copied bitmap data in fields named addressBase and addressBmp. These names are misleading. They are managed byte arrays holding pixel values copied out of the locked bitmaps, not addresses, and they sit right next to ptrBase and ptrBmp, which really are pointers. Anyone reading the blend loop has to stop and work out which is which. The names should say that they hold pixel bytes for the base image and the target bitmap. The tinting result must stay exactly the same.

The method locks both bitmaps and gets ptrBase and ptrBmp as the raw pointers. It sizes two byte arrays from the absolute stride times the image height and uses Marshal.Copy to fill them from those pointers. It then walks the base buffer four bytes at a time. For every pixel whose alpha byte is non-zero, it blends B, G and R toward gcol using blend and copies the alpha across, and after the loop it writes the result buffer back through ptrBmp before unlocking both bitmaps. The arrays are named addressBase and addressBmp even though they hold copied pixel data. Next to the ptr fields, that suggests they are addresses too, and the name is where the confusion starts.

I am renaming them pixelsBase and pixelsBmp. That states what they contain and keeps the Base/Bmp suffix pairing with ptrBase, ptrBmp, bytesBase and bytesBmp. I could drop the fields and use locals inside the method, but that is a structural change. These are private class fields, so other members may touch them, and that needs a look before anything beyond a rename.

Every use has to move together: both declarations, the allocations, both Marshal.Copy calls in and the one back out, the loop bound, and all the indexed reads and writes. Because the fields are private, only this class can reference them. I still need to search the rest of the class for any other reader. Nothing about the arithmetic, the alpha check, the step of 4 or the copy lengths changes, so behaviour is unchanged. A test can tint a small 32-bit image that has both transparent and opaque pixels with a known colour and blend. It should check that opaque pixels get the blended BGR and keep their alpha, and that transparent pixels are left alone.